The troop-choice tutorial on the battle troop screen shows only after the player has already picked troops, for example after pressing auto. A first-time player opening the screen with no troops chosen sees no guidance at all, because the tutorial hides itself when the troop list is empty. That is the moment they need it most. The tutorial should appear as soon as the screen opens, before any choice is made, and a tap should move it on as before. The dispatch test should cover this order: tutorial first, then auto-choose and march.

Today `ChooseBattleArmyTuto.Start` sets its CanvasGroup alpha to 0 and calls `startCheck` about 0.05 s later. `startCheck` sets alpha to 1, then looks up `Panel/mask/list` from the root and reads its `SimpleVList.dataProvider`. If that is null or empty, it deactivates the tutorial GameObject and returns. When the screen first opens, nothing has been chosen yet, so the list is empty and the tutorial disables itself. The current test hides this: it presses autoBtn first, which fills the list, and only then waits for the tutorial's alpha to reach 1.

My fix is to drop the empty-list check so that `startCheck` always shows the tutorial and calls `refresh()`. The other option the code suggests is to keep the check and trigger the tutorial again once the list fills. That still shows nothing until the player chooses, which defeats the purpose of a tutorial. The short delay can stay. Alpha still starts at 0 so nothing flashes before `startCheck` runs. I will update the two comments that justified the check: the one on the delay and the one on the hidden start.

Edge cases: `refresh()` now runs with an empty list. It probably only sets the label text, but I need to confirm it does not index into the list. The one-time new-user gating in `Start` stays as it is, so returning players still skip the tutorial. The autoBtn still has to work while the tutorial overlay is up, after the first tap has moved the text on.

The test should reorder its steps. Right after the view opens, wait up to 1 s until the tutorial label reads `com@troopTuto1`. Then assert that alpha is 1 and the object is `activeSelf`. Hold the mouse for a tap and check the label moves to `com@troopTuto2`. Only then press autoBtn and check the chosen troops, the action and target, and the rest of the panel figures as before. I will also update the test's comment to say the tutorial appears as the screen opens, before any choice.